The 16-point colour-math illuminant enum offers several spellings for what is probably the same daylight illuminant (D65, eCmIlluminantD65, Illum_D65_10deg), and callers pick them at random. We want one clear name per illuminant, used everywhere, so readers stop wondering whether the variants differ.

This test constructor builds a FandeckColorFactory from the fixture's ColorLib and ColorMath with EColorMath16Illuminant.D65, then uses it to create and store tint fandeck colours. Elsewhere the same daylight illuminant is spelled eCmIlluminantD65 or Illum_D65_10deg, and incandescent is spelled eCmIlluminantA. Once the enum exposes a single meaning-based name per illuminant, the D65 alias goes away and this test no longer compiles, so I switch it to the daylight member. The other factory call sites in tests and in the application get the same edit. I am not adding a local alias or a mapping helper, because that would bring back the duplication.

I still need to confirm that Illum_D65_10deg really matched D65. If its observer differed, the expert LCh values would shift. Fluorescent keeps eCmIlluminantF2, so the rename is partial for now. The tests should pin down that fandeck colours and measured LCh values built with the new name match the values the old D65 name produced.